In the config editor, text fields that validate against schema patterns accept invalid input. The match is checked against any part of the text rather than the whole value, so "12abc" passes a pattern like "[0-9]+". Validation should require the entire text to match one of the schema's patterns, as XML Schema itself demands.

Today Textbox_TextChanged calls regex.IsMatch on the text, and the regex built in SetRange is not anchored. For a single pattern facet it is just new Regex(facet.Value). For a union it joins each member as "(pattern)" with "|". IsMatch therefore succeeds whenever any substring matches, while XSD pattern facets always apply to the whole lexical value. The fix is to anchor where the regex is built, not where it is tested. For a single facet I wrap the pattern as "^(" + value + ")$". For unions I anchor each member separately, producing "^(a)$|^(b)$". Anchoring only the outer string without grouping would let "|" escape the anchors. I keep the parentheses so that alternation inside a member pattern stays contained. The comment in Textbox_TextChanged needs updating to match.

One edge case needs care: "$" in .NET also matches before a trailing newline, though a single-line textbox probably makes that moot. The existing behaviour of keeping only the last pattern facet stays as it is. Tests should pin down that "12abc" fails "[0-9]+", that "12" passes, and that with a union both "12" and "0x1F" pass while "12x" fails.